The web entry settings page cannot build. It reads web options, such as the browser extension compare type, tab visibility and refresh settings, that the web settings model does not provide. The model should carry these options so the page builds, lists every choice and preselects the saved one.

The view loads a web entry into its widgets. It calls EnumHelper.PopulateLocalized for cbCompareType and cbTabsVisible with only a predicate lambda, value => value == connection.Web.Something. The model the view reads from is being given BrowserExtensionLinkerCompareType and TabPageMode properties, backed by two new enums, along with the other fields the page uses. Even with those in place, C# cannot infer the generic enum type from a lambda whose parameter has no declared type. So I pass the type argument explicitly: PopulateLocalized<BrowserExtensionLinkerCompareType> and PopulateLocalized<WebTabPageMode>. I could type the lambda parameter instead, but the explicit type argument reads more clearly and puts the enum next to the combo it fills.

The document settings page uses the overload that takes a subset of values. It moves to PopulateLocalizedFromList, with the value list before the predicate. So the shape of EnumHelper's overloads probably changes too, and any other callers still need a check. A test should confirm that each combo lists every enum member with its localized text. It should also confirm that the stored value is the one preselected, including the zero members Domain and Default.